When music or a sound effect is played with a fade-out time, it does not behave as the parameter suggests. For a 10-second clip with a fade-out of 3, volume starts dropping right away, reaches silence after 7 seconds, and the clip is cut off 3 seconds early. The fade also seems to override any fade-in at the start. The fade-out time should mean "fade over the last N seconds": the clip plays at full volume, fades only at the end, and ends when the clip does. This matters for both music and one-shot sounds.

Right now both the music path and the sound-effect path turn the fade-out argument into audioLength minus fadeOutTime, clamped to the clip length. They then use that one value for both the event's fadeTime and its timeRunning. In Update, the FadeOut case sets volume to timeRunning / fadeTime every frame and stops the source once timeRunning reaches 0. So for 10 s and 3, the ratio starts at 7/7 and ramps down to 0 over 7 seconds, and then the source stops. The fade starts at once, and the clip is cut 3 seconds short. The comment there even describes this as intended, but it is not what callers expect. Because the volume is written from the very first frame, it probably also overrides whatever drives a fade-in.

The fix keeps the event model but splits the two values. fadeTime becomes the requested fade-out time, clamped to the clip length. timeRunning starts at the full audioLength, so the event lasts as long as the clip. In Update, the FadeOut case writes the volume only once timeRunning is no more than fadeTime. Before that, it leaves the volume alone so a fade-in or the caller's level stays in place. I could delay the event by setting its delay instead, but gating inside the FadeOut case keeps one event and one countdown. A fade-out longer than the clip clamps to the clip, so the fade covers the whole clip. The fadeOutTime > 0 guard means fadeTime cannot be 0 unless the clip itself has zero length. Both call sites (isMusic true and false) need the same change, and so does the comment.

The test should play non-looping music with both a fade-in and a fade-out. It checks that the volume is partway up early on and near full in the middle. Later it should still be playing at about half volume inside the fade window, and it should stop only after the clip's length.